When a downloaded e-claims file cannot be moved from its temp location into its final folder, the Post Office is still told the file was downloaded. The file is then lost from the waiting list. The rollback also deletes the whole temp folder, which destroys other files' temp copies. A failed move should leave that file waiting, and the other files should still be moved.

Today the download path calls SaveDownloadedFileIntoFinalDestination and ignores what it returns. On failure that method has already rolled back and set LastError, but execution goes on to the Post Office call, so the file is marked downloaded even though it never reached its destination. The rollback compounds this. After deleting the file's temp copy, it calls Directory.Delete on the temp folder with recursive set to true. Any other file whose temp copy shares that folder loses it, and that file's later move would probably fail too.

The fix is to capture the GMessengerStatus and return it early when it is not SUCCESS, which skips the downloaded flag. In the rollback I delete the temp folder only when Directory.GetFiles reports it empty, and non-recursively. Errors stay swallowed so a rollback never throws. I should check that the caller of this method keeps looping over the remaining files after one failure rather than stopping. A test can block one file's destination folder by putting a plain file at that path. It should assert that this file ends as fsFailed and is still waiting at the Post Office, while the other file succeeds and exists at its final path.